The language-rows window test walks the guild creation and guild pages, but it misses two texts that players see. When a guild name or code is typed too short, the input window refuses it with a worded tip, and nothing checks that this tip resolves to the proper language row. The guild pub's task conditions window, which shows a task's hero star requirements, is never opened at all. Broken or missing language keys on either screen would go unnoticed. The test should cover both, and should leave no stray window open for the next test.

Today the `_enter` helper presses the creation tab's name or code button and waits for `GUIWndGeneralTextInput` to be shown with its `wnd` ready. It then puts the final text straight into `inputName`, waits for `goLegal`, and presses `btnSure`. Only the success path runs. The refusal path, where the window shows `goIllegal` and writes a tip into `txtTips`, is never exercised, so that tip's language row is never loaded in this test.

I want `_enter` to type a short text first. I'll use a single character, "a", and wait until `goIllegal` is active and `txtTips.text` equals `_lang("NameLengthShort")`. Comparing against the language lookup, not a literal, matches the rest of the file, and it pins down that the row both exists and is the one used. After that the real text goes in and the existing `goLegal` wait goes on as before. A single character is probably below both the name and code minimums, but that still needs a look in the input window's length rule. If either field accepts one character, the wait will hang. There is an ordering risk too: the legality check may be asynchronous or debounced. The later `goLegal` wait should still settle once the valid text replaces "a", because it waits on state rather than a frame count. I should also update the helper's summary so it says a short text is refused first.

For the pub, the test already opens `GUIWndGuildPub` and waits until its container shows at least one item copy. Pressing `btnSelect` on the first shown copy should open the task conditions window, `SLGBasicUIWnd<GUIWndPubTaskConditions, GUIMonoPubTaskConditions>`. That window renders the heroes' star conditions, which is where its language rows come into play. I'll wait for `isShow` on that window. Then I'll hide it before hiding the pub and the guild window, so the teardown order is the reverse of the opening order. I'll update the comment above that block to mention the task's conditions.

The first item is good enough because the wait already guarantees at least one shown copy. I'm assuming `btnSelect` on a pub item opens the conditions window and not some other action. The field name suggests it, but I should confirm it in the item's mono class before relying on it.

The teardown loop at the top of the class hides a fixed array of window instances after each test, so nothing leaks into the next one. The conditions window has to go into that array too. Otherwise a failure between opening and `_conditions.hideWnd()` would leave it shown. I'll place it next to the guild pub entry. No other file needs changing, since the test only uses windows and fields that already exist.

The test now pins down two things: the short-text refusal shows the `NameLengthShort` language text in the input window, and the pub task conditions window opens from a pub item. Any log errors raised while building the conditions window will be caught by the existing `logMessageReceived` hook, which is presumably how a missing row there would surface.